Several names in the chart page code say something other than what they mean. The on/off flag behind the volume profile is named after the market profile, even though the 'V' key and the volume profile buttons use it. The navigation panel's active-window rectangle setting is misspelled. The major imbalance threshold is labelled as a "min" value, right beside the minor one. A navigation candle spacing field is also misspelled. Please give these clear, correct names so the code reads honestly. Chart behaviour must not change, and settings that users have already saved must still load.

Right now the page keeps its volume profile visibility in MarketProfile_Show_onTheChart. The 'V' key flips it. VolumeProfile_Indicator_Show reads it to pick between VolumeProfileOnButton_Click and VolumeProfileOffButton_Click. The time-panel tap handler checks it together with DeltaProfile_Show_onTheChart, and the settings sync copies it into VolumeProfile_Show. Every one of these uses is about the volume profile, so the name is simply wrong. The other problems are the same kind. NagivationPanel_Window_ActiveRect is a typo. Imbalance_CustomMinStrike is the threshold the larger side must reach in the imbalance checks, and it is copied into Imbalance_DefaultMajor_Value, so "Min" misleads next to Imbalance_CustomMinorStrike. NavCandeSpace is missing a letter.

I'll rename them to VolumeProfile_Show_onTheChart, NavigationPanel_Window_ActiveRect, Imbalance_CustomMajorStrike and NavCandleSpace. I want a pure rename with no logic touched. That keeps the change easy to check. MarketProfile_Indicator_Show also reads the volume flag. I'm only changing the name it reads here and not deciding what that method should do. Reworking the profile toggles would mix behaviour into what should be a cosmetic change.

MainPage is a partial class split across several files, so each field is referenced in more than one place. That includes the defaults setup, the preference loading, the slider handler, the workspace copy-back and the imbalance calculation, where the major strike appears in both calculate modes. The compiler will catch any reference I miss, which makes a clean build the main check. Anything bound by string, such as XAML bindings or reflection, would not be caught that way. I still need to search for the old names as text across the project.

The main edge case is stored settings. The load path calls Preferences.Get with the key "NagivationPanel_Window_ActiveRect". That key is persisted data, not an identifier. If I fix its spelling along with the field, every existing user silently loses their saved active-rect colour and falls back to the default. So I'll rename only the C# field and leave the string key exactly as it is. The same goes for keys like "Imbalance_DefaultMajor_Value", which are already correct and stay put. Whatever code writes these preferences probably uses the same literal keys, and it needs a look to make sure the save side agrees.

A test should confirm that behaviour is identical. Pressing 'V' still toggles the volume profile on and off. The time-panel tap still returns early when both profiles are hidden. With the default major strike of 30, an ask/bid pair still gets marked as before in both calculate modes. The clamp still keeps the major strike at or above Imbalance_Major_LowestValue. Finally, a value saved under the old misspelled active-rect key is still read back into Workspace.ActiveWindowRect_NavWindow after the rename.